The out-variable names at the `Cofre.Proteger` call sites are misleading. The scan loop calls the returned value `id`, and the dialog handler counts successes in `okn`, neither of which says what the value holds. Rename them so they describe their contents. Behaviour must not change, and the code should read correctly for whoever maintains it next.

In the scan code, `.aut`/`.psf` files are moved into the encrypted vault through `Cofre.Proteger(caminho, chaveCofre, pcid, out id, out detalhe)`. The first out value is named `id`, which suggests an identifier. The dialog handler calls the same argument `saida`, which reads as an output path or destination. In the scan branch nothing reads that value. Only `detalhe` is used, and only when protection fails and `registrar` is set. So `id` is a misleading name with no effect on behaviour. I'll rename it `destino`, which probably matches what `Proteger` returns, though I should check its signature to be sure. In the dialog, `okn` is an unclear counter of successful files, so it becomes `protegidos`.

This is a rename only. The conditions, the logging in `Registrar`, the message text, the single `AtualizarLista` refresh and the per-file failure collection all stay as they are. There are no edge cases to handle. The check is that the code still compiles and that the message still shows the success count followed by the warnings list. No new test is needed beyond the existing behaviour staying the same.